The layer properties dialog mishandles two inputs. A scale typed into the min/max scale boxes is read wrongly on OK unless Enter was pressed first to add the "1:" prefix, and entering 0 and pressing Enter breaks the box. A label expression mixing text with one field, like "name：" & [name], is shown and saved back as a plain field, so the text is lost.

On OK the scale boxes are parsed with Text.Remove(0, 2), which assumes the "1:#,#" form that the Enter handler produces. If the user types "25000" and clicks OK straight away, the first two digits are dropped. The Enter handler has its own flaw: formatting 0 with "#,#" yields an empty string, so the box reads "1:" and parsing then fails. I'll switch the format to "#,0" so zero shows as "1:0". On OK I'll strip everything up to and including the ':' (IndexOf(':') + 1), which works whether or not the prefix is there, rather than checking for "1:" separately in both branches. The comment needs updating to match.

For labels, the check only counts '[' characters. One bracket counts as a single-field expression, so "\"name：\"&[name]" ends up as a field selection and is probably rewritten to "[name]" on OK. I'll also require that the expression starts with '[' and ends with ']'. Anything else goes to "<多字段标注>", with the raw text kept in the button's Tag. Tests should pin down both cases: typed "25000" with no Enter and "0" after Enter must give 25000 and 0, and the mixed expression must show "<多字段标注>" and survive OK unchanged.